Two bugs need fixing. Turning a service on or off with an id whose casing differs from the registered one (such as "LOCAL-FOLDER") saves the setting under the wrong key, so it is lost on the next start. The disk cache also seems to evict only one blob per trim, so it can stay well over its budget. Both need to behave correctly.

In `ServiceRegistry`, `saveEnabled` is called with the `id` the caller passed rather than `service.Id`. The lookup evidently accepts other casings, since "LOCAL-FOLDER" is expected to work, so the setting gets saved under the caller's spelling. On load it probably is not found as "enabled/local-folder". The fix is to persist with the canonical `service.Id`. My test extends the existing persistence test: it disables "LOCAL-FOLDER" and checks that `saved["enabled/local-folder"]` is "false", while the existing keys keep their values.

In the cache trim loop, the log line reads `file.Length` after `file.Delete()`. A `FileInfo` whose file has been deleted probably throws when `Length` is read. The catch turns that into "cache trim failed", so each trim evicts one file and stops. I will capture the length once before deleting and use it for both the running total and the log. The test sets `BudgetBytes` to 10000 and writes blobs of 3000, 3000 and 3000 bytes, sleeping between writes so access times differ, then writes 9000. It must evict all three older blobs to get under budget, leaving "d" and `BlobBytes` of exactly 9000.